The realtime fields lookup can hand another thread an empty or half-filled list. The cached list becomes visible before the per-user fields file is read, and before the fallback to the legacy file. A caller that arrives during the first load can then get a partial set of fields, or none at all, and the fallback decision happens on a list that others can already see. Callers should only ever see a fully loaded list of realtime fields, or wait until it is ready.

Inside the lock, when `_cache` is null, the code assigns a new empty list to `_cache` straight away. It then calls `ReadRealtimeFieldsFile` on the per-user `bbfieldsrt.tbl` path under LocalAppData. If `_cache.Any()` is still false, it reads the legacy file at `_obsolescentRealtimeFieldsFilePath`. `ReadRealtimeFieldsFile` adds each five-field `|`-separated line straight into `_cache`. Because the field is already non-null while both reads run, a thread that checks `_cache` without taking the lock can return the live list while it is still empty or part-filled. A read that fails partway probably leaves that partial list cached for good.

I'll build the list in a local variable, pass it into `ReadRealtimeFieldsFile` as a new parameter, and assign it to `_cache` only after both reads are done. I'm not keeping the shared field and simply widening the lock. Readers that skip the lock would still see the field mid-fill, and the currency and calendar code services are moving to the same build-then-assign approach, so the services stay consistent. The legacy fallback now tests `cache.Any()` on the local list. Its behaviour is otherwise the same: it runs only when the per-user file is missing or yields no entries.

If either read throws, `_cache` stays null, so a later call probably retries instead of keeping a broken list. Whether `_cache` needs stronger publication guarantees still needs a look. Tests should pin down three things: concurrent first calls all get the complete list; the legacy file is used only when the per-user file gives nothing; and a failed read is retried.